The POS query window's takings view has no test covering the totals row at the bottom of its grid. That row should equal the sum of the sale amounts in the queried data, both when sales are listed one row per sale and when they are listed one row per line. Without a test, a wrong total can go unnoticed and mislead cashiers reconciling the day's takings.

The test file already has helpers that create a product, ring up a sale, scan items and take payment. It lacks a check on the takings query in FrmPosQuery. That form fills the McfgCkzb grid from a DataTable it holds in _dtQuery, and the last grid row is meant to be a totals row. I'll sell two of one product, pay 16, open the form, and select radioButton2, which probably picks the takings view. Then for radioButton3 and radioButton4, which probably switch between the per-sale and per-line listings, I'll run the query. I'll compare the grid's final row in the sjine column with dt.Compute("sum(sjine)") over _dtQuery.

ButQueryClick is private, so I'll call it through reflection. I'll wrap the call in Ui.Answer with Ui.Ok in case the query raises a message box. Comparing against the table's own sum, not a hard-coded 16, keeps the test valid for both listings and for any other rows already present. The cast to decimal assumes sjine is a decimal column, and I still need to confirm that. No production code needs to change for this.